The HTTP request class in the HttpRequests namespace works, but it is hard to read and maintain. Local variables have meaningless names like num, text2 and array. Log calls carry needless casts to object, and a callback is stored in a throwaway local before it is passed on. This makes the fetch, post and download paths harder to review and easy to misread. I want these locals renamed to describe what they hold and the noise removed, with no change to behaviour: same callbacks, same status codes, same logging, same download results.

The class has many near-identical fetch methods: FetchText, FetchPage, FetchData, FetchReply, FetchString, FetchDocument, FetchSource, FetchItem, FetchRecord, FetchResource, FetchPayload and the FetchNotes override. Each one calls base.FetchNotes, deconstructs the tuple from SendGet into (text, num), and invokes resultCallback with a success flag based on a non-empty body, the text and num. PostText does the same through SendPost. Inside SendGet and SendPost, num holds the HTTP status code, text2 holds an exception message, and the log calls wrap their arguments in (object) casts. The download loops read into a 2048-byte array called array and track the read count in num. The asynchronous start path assigns OnResponse to an AsyncCallback local before calling BeginGetResponse.

Nothing here is broken in a way I am trying to fix. The problem is that num means "status code" in one place and "bytes read" in another. text2 gives no hint that it is an error message. The casts make simple log lines look like they need special handling. A reader checking whether status reaches the callback correctly, or whether the loop writes exactly the bytes it read, has to trace each name. So this is a rename-and-tidy pass and nothing more.

For naming, I follow what the code already declares. SendGet and SendPost return (string body, int status), so status is the obvious name for the local and for the deconstructed value in every caller. I keep text for the body, since the callers already use it and renaming it in a dozen places adds churn for little gain. error replaces text2, and buffer and bytesRead replace array and num in both read loops. The log lines whose names are unclear, such as HttpSupport.EventKeys.QlK6KnOiFzhO and EcPp8QGDQnnb, stay exactly as they are. I only drop the outer cast.

I need to confirm a few things stay the same. Debug.Log and Debug.LogError take object, so a string argument converts implicitly and picks the same overload. The logged text is unchanged. Passing OnResponse directly to BeginGetResponse relies on method-group conversion to AsyncCallback, which works because OnResponse takes an IAsyncResult. A local named status does not clash with the tuple element name in the return type. Deconstruction names at the call sites are independent of the element names. I should still check that the class has no field called buffer, bytesRead, error or status that the new locals would shadow in a confusing way. Any existing behaviour also stays as it is, including the comments about empty bodies and zero status on errors, because I am not changing logic here.

No other file should need to change. These are all private locals, and no signature, tuple shape or public member changes. I should do one build to catch typos across the many copies of the fetch methods, since a missed rename would fail to compile rather than fail quietly.

Tests should pin down that behaviour is identical. A fetch against a responding endpoint should invoke the callback with true, the body and the real status code. A request that throws should invoke it with false, an empty string and 0, and log the exception message as an error. PostText should behave the same way through SendPost. For downloads, the saved file should match the source byte for byte, DownloadedBytes should equal the total bytes read, and setting StopRequested mid-transfer should still stop the loop and clean up.